The connection telemetry queue keeps its own copy of the JSON read and save code, and that copy has drifted from the connection trace queue's. Telemetry should be stored the same way as the trace: a missing, oversized or unparseable file reads as an empty queue, and an interrupted write leaves the previous queue in place. Both queues should share one implementation so the behaviour stays in step.

Right now ConnectionTelemetry has its own serializer, PathFor, Read and Save. Its Read mirrors the trace logic: an absent file or one over 500000 bytes gives an empty list, and an ArgumentException while deserializing also gives an empty list. Its Save is different, though. It hands the serialized bytes to ProtectedStore.Write. ConnectionTrace.Save instead writes to a ".new" side file and then swaps it in. Keeping two copies is how they drifted. I'll make ConnectionTrace's Read and Save internal and give them a file-name parameter. Its PathFor will just combine store.Root with that name. The default stays "connection-trace.json", so existing trace callers don't change. Telemetry then keeps only a file-name constant and thin Read and Save wrappers. That lets it drop System.IO, System.Text and the serializer import. I still need to check that ProtectedStore.Write wasn't doing anything telemetry relies on.

Edge cases. Each queue gets its own side file name because the ".new" suffix is added to each path, so the two queues don't clash on disk. Telemetry's own Gate lock stays around its callers. The flush test currently searches the raw file text for "bob". It should instead read the queue through the shared reader and wait until the count is zero, which ties it to queue contents rather than the on-disk text.